The account-brief status picking in MSceneData refers to the sentinel of MEAccountBriefStatus as MEAccountBrief_MAX. The enum's upper-bound member is now spelled MEAccountBrief_Max, so this code no longer matches the shared definitions and probably fails to build. The selection should keep its current behaviour, a random start with a wrap-around search for an available status, while using the enum's current member name.

Today the code casts MEAccountBriefStatus values to float and picks a random starting status between MEAccountBrief_Map and the sentinel MEAccountBrief_MAX. It then loops up to that sentinel's integer value, calling GetAvailableBriefStatus on each candidate. Whenever beginStatus + 1 reaches the sentinel, it wraps back to MEAccountBrief_Map. The sentinel is used in three places: the Random.Range upper bound, the loop limit, and the wrap check. All three have to move together to MEAccountBrief_Max, or the method stays half-broken. This is a rename only. I don't want to touch the float cast or the bounds, since the aim is that nothing changes at runtime.

The enum itself is defined in MGameDefines, not here. I should confirm there that MEAccountBrief_Max keeps the same position the old sentinel had, because the loop count and the inclusive float Random.Range bound both depend on its integer value. I also need to search the project for any other reference to MEAccountBrief_MAX. A useful check is that every status returned lies between MEAccountBrief_Map and MEAccountBrief_Max minus one, and that MEAccountBrief_None comes back only when nothing is available.